The slot-screen tests leave several behaviours unchecked. Winning free spins on a spin that also pays must not offer double-or-nothing, either while the free spins play or after they end. A machine level-up must not open on top of the player's own level-up dialogs; it should wait until they are dismissed. A spin should write the player's credits and experience to the small save file. The sale HUD button should appear only when the sale experiment is on. These rules are easy to break without anyone noticing, so each needs a test. The free-spin case also needs configs that trigger on a single scatter.

The `Slot` helper in these tests opens the lobby and applies an optional user setup. It then writes a cached remote Egypt config: one row, a single payline, `W` as the wild, and a paytable. The scatter rule is fixed there as `'FreeSpinSymbol':'S','FreeSpinCount':3,'FreeSpins':2`. The helper can vary the reel strips and the pick transition, but it cannot change how many scatters trigger free spins. That blocks the case I want most: one spin that both pays a line and triggers free spins. With one row and three reels, three `S` symbols would fill the only payline, so nothing else could pay.

I'll add an optional `scatters` argument that defaults to 3 and splice it into `FreeSpinCount`. Every existing call keeps its config. I prefer this to a second helper or a whole config string per test, because the other fields stay identical and the new test only states what it changes. The new test uses reels "W,W,W", one scatter, and the existing `Sticky` helper to put an `S` in place; I'm reading `Sticky(u, "S", 1, 2)` that way, though I should check its signature. So the line should pay a wild win while the lone scatter awards free spins. After the spin settles, `SpinButtonText` should read "2", matching `FreeSpins`, and `DoubleOrNothingButton` must be hidden. I then run 30 seconds so the free spins play out. Two checks follow: the spin button art is back to `slotmachine_button_spin`, which tells me the round really ended, and double-or-nothing is still hidden. Checking only the first moment would miss a button that appears when free spins end.

For level-up ordering, I start the player at `Exp = 350` and `Egypt_XP` at 449, so the next spins should probably cross both thresholds. I should confirm the numbers against the level tables. After the spin, the first dismissal via `OKButton` must leave `MachineLevelUpDialog` closed. The second dismissal via `OkButton` should bring it up, with `UI.Modal` equal to `ModalMode.Dialog`. The two buttons are named differently, so I need to check which dialog owns each. The modal check matters because a dialog that shows without owning the modal state would still let input through.

In the existing spin test, which already checks `U.Exp` is 100, I'll also check that `Mini.dat` in `Play.Data` holds the current credits and the experience joined by a comma. I'm assuming that format from how I expect the save to be written; I should confirm it against the writer before trusting the assertion. If the real layout differs, I'll assert whatever the writer actually produces, not a guess.

In `BuyingOpensTheSaleWhenOneIsOn`, right after the slot opens, I'll assert that `SaleHUDButton` is shown exactly when the `Sale40Off1` experiment is on. The theory already runs both sale values, so this covers both sides at no extra cost.

Nearby tests for other screens get similar small checks at the same time, such as lobby music and resource bookkeeping, but they don't touch this helper. The new slot tests should stay deterministic. They depend on fixed reels and the sticky scatter, not on random outcomes, and the 30-second run should end on the normal spin state. If any of these assertions fails against current behaviour, the failure is the point: it marks the gameplay code I need to fix next.